Under Mono, AlveRa sometimes fails right at startup. A working connection and saved scales are not enough: the main menu should stay open on every launch. Right now the background check of the database connection can run off the UI thread while the form is still starting up.

TaskActualizarEstadoConexion loops until cancellationToken is cancelled. Each pass calls Me.Invoke to set ConexionBdOk from Utiles.ValidarConexion(My.Settings.CadenaConexion). Any exception is swallowed, and the loop retries. The doc comment assumes the check runs on the UI thread. Under Mono that does not hold on the first pass, when the form's handle is still being created: Invoke runs the delegate on the task's own thread. The check then touches state that belongs to the UI thread from the wrong thread, which is probably what brings the process down at startup.

I'll switch to Me.BeginInvoke. It posts the delegate to the form's message queue, so the check runs on the UI thread even on the first pass. The task also no longer waits for the result, but it only sets a flag, so that should be fine. Posting to a closed form can still throw, and the existing catch covers that. The comment needs updating to say why BeginInvoke is used. The test should start AlveRa.exe in its own process with a working connection string and saved scales, and check that it is still running after several seconds, repeated over several launches.